On monitors with display scaling above 100%, windows are not matched to the screen they actually sit on, and the work area used to place them is wrong. A window near the right or bottom of a scaled display is logged as being on another screen or off all screens, and then positioned using the wrong bounds. Screen detection and the resulting work area should be correct at any DPI scaling.

Right now the code loops over System.Windows.Forms.Screen.AllScreens and checks whether win.Left and win.Top fall inside each screen's Bounds. It then builds workArea straight from screen.WorkingArea. The trouble is the units. WinForms Screen reports device pixels, while a WPF window's Left and Top are device-independent units. At 150% scaling, a window at logical 1400 is really at pixel 2100, so the bounds check compares mismatched numbers. It can pick the wrong monitor or none, and then the work area is given in pixels where the window expects units.

My fix is to get the window's TransformToDevice matrix from PresentationSource.FromVisual(win).CompositionTarget. I scale Left and Top by M11 and M22 to do the comparison in pixels, and divide the chosen WorkingArea by the same factors to bring it back into units. Everything else stays in logical units. The branch for when no screen matches is left alone.

There are some caveats. FromVisual returns null if the window has no source yet, so this only works on a shown window, and I should check how this code is called. Using one window's matrix for every screen assumes a single system DPI; mixed per-monitor DPI would still be approximate. A test should pin down a window placed near the far edge of a scaled monitor. It should resolve to that monitor, and the workArea it gets should be in logical units.